The settings class hard-codes the settings file name "setting.xml" in both load and save, and hard-codes the version number 111 in two places: the field default and the check in LoadSettings. These literals have to be kept in step by hand. If one changes without the other, every saved settings file is silently ignored. The file name and the program version should each be defined once and shared, so they cannot drift apart.

Right now the `version` field defaults to 111, and LoadSettings only replaces the shared instance when the deserialized `setting.Version == 111`. The existing comment already warns that changing this number without also changing the field default would make every saved file unloadable. Both LoadSettings and SaveSettings build the path as the executable's directory combined with the literal "setting.xml". The `Konstanten` class is meant to hold these values, so the field default and the comparison will both read `Konstanten.H264Cutter_Version`, and both paths will use `Konstanten.ConfigFile`. I'm not introducing a separate version constant local to the settings class. The point is that the written value and the accepted value come from one symbol. The other files are getting the same treatment for packet length, sync byte and PTS/DTS flags.

Behaviour has to stay identical. `H264Cutter_Version` must be 111, and `ConfigFile` must be "setting.xml", or existing settings files become unreadable or are no longer found. I still need to confirm both constants hold exactly those values. I'll update the doc comment and the LoadSettings comment to refer to the program's version rather than a bare 111. The rest stays as is, including the FileMode.Create truncation and the stale-reference caveat. A test should save settings, load them back, and check that the values round-trip. It should also check that a file whose stored version differs from `H264Cutter_Version` is ignored and the defaults stay in effect.